On an analog output channel, application code outside the library cannot see how much room is left in the output FIFO. It can only write scaled doubles, and partial blocks are always accepted. Callers streaming their own data need to check the free FIFO space first. They also need to write raw integer samples and decide whether a partially filled block may be handed over. Without this they cannot pace output themselves.

GetFifoSpace already wraps DA_GetFifoState for the channel's list number, but it is internal, so only library code can use it. Making it public is enough. The only public write is the overload that takes an offset and a length. It pins the array, passes pValues + AIOffset to DA_WriteData and always sends 1 as the part-block flag. It returns uiLength as the unmanaged call updates it, which is the number of values actually taken. I add two overloads that take the whole array and a Boolean. One passes scaled doubles to DA_WriteData and the other passes Int32 values to DA_WriteRawData. Each maps the Boolean to 1u or 0u and returns the updated count in the same way. I leave the offset overload as it is rather than adding a flag to it, because the device-level multi-channel WriteScaledData calls it with (Row, 0, Length) and relies on the current behaviour.

I still need to check that the unmanaged wrapper declares DA_WriteRawData with an Int32 pointer and a UInt32 length pointer. An empty array pins to a null pointer with length 0, so I should confirm the driver accepts that or returns a clear error through CheckErrorCode. A test should cover several things: the returned count is at most the array length, GetFifoSpace drops after a write, raw and scaled writes give the same output for matching values, and the part-block flag changes how much a short buffer is accepted.